When a saved game loads, buildings lose their production progress. The cooldown restarts from the full production interval instead of continuing from where it was saved. Loaded buildings should keep their in-progress production timer so players don't lose accumulated progress.

In this initialization routine, which sets the sprite, the localized name and the material display, the code always does `cdtime = 产出间隔时间 * 60`. It seeds the duration in seconds unconditionally. On load, cdkey has probably already been restored, along with cdtime holding the synced value in minutes. This unconditional assignment overwrites that value.

The simplest fix is to seed cdtime only when there is no progress, meaning cdkey <= 0. A fresh building still gets the full interval in seconds. A loaded one with positive cdkey leaves cdtime alone for 时间统计 to handle and later rescale by residents. I don't want to reorder the load sequence or add a flag, because cdkey already signals the state.

One thing still needs a look: whether a saved cdkey of exactly zero is a real state. It would reseed, which seems fine. A test should load a building with partial cdkey and check that the progress survives initialization. It should also check that a new building still gets the interval × 60.